Several test classes each build their own copy of the game's persistent managers, the player car and related fixtures, and the copies have drifted apart. The driving tests leave the SoundManager's extra channel arrays empty, the heist tests set up a slightly different car, and the shop tests skip some sound channels entirely. As a result, a test's pass or failure partly depends on which copy it happened to use. I want the driving tests to build the same preload world and player car as the other suites, so every scenario starts from one consistent setup.

The driving test class builds its world with its own private helpers. Managers calls the menu-navigation suite's manager setup and then makes a SoundManager with six single sources, empty kanava and kanava1 arrays, and a skid clip. Body, Car, Axle and Wheel build a player car: a box collider, a 1500 kg rigidbody, two axles of wheel colliders each carrying a SkidmarkerCS and a Pivot/Tyre child, then PC, a child GunControl2 and Hitpoints. The heist suite has a near-copy of the car with different wheel offsets and no skidmarkers. The shop suite has its own Managers, Button and Menu. None of them agree exactly.

The shared base class now owns these pieces. Managers(bool again = false) creates GameManager, UpgradeManager, GamepadManager, NaviManager, a ChallengeManager with its notice TextMeshes, and a SoundManager with every channel, two kanava sources, one kanava1 source, the skid clip and a startGetaway clip. Body is there as a protected static with the same shape as the driving version, and Car probably sits beside it, since the heist suite now calls Car(Vector3.zero). So I can delete the local Managers, Body, Car, Axle and Wheel here and rely on the inherited ones. That also removes the need for System.Collections.Generic in this file.

One detail is easy to miss. Host.RegisterScene("preload", Managers) passed a parameterless method group. The inherited Managers takes an optional bool, and optional parameters do not make a method group convert to a parameterless delegate. So the registration has to become a lambda, () => Managers(), as the heist suite already does.

The behaviour changes slightly, and I want to be deliberate about it. The base Managers returns early if GameManager.Instance already exists, unless again is true. If a driving scenario loads preload a second time, it keeps the first set of managers instead of making duplicates. That matches what the persistent objects would do in the game. The SoundManager now also has real kanava channels and a ChallengeManager with notice texts rather than empty arrays. Anything in the driving path that used to hit an empty channel array will now actually play into a source. I think that is closer to the real preload, but it is exactly the kind of difference the unification is meant to expose.

Other code probably reached into this class's internal statics. The old Managers was internal and chained into J03_MenuNavigation.Managers, and other suites may have called J09_Driving.Car or J09_Driving.Body for cars and opponents. Every such caller needs a look and should switch to the inherited protected helpers. The J03 helper this class used to call may now be gone or unused. Round itself, with its desert scene, ground layer and settle loop, stays as it is apart from the preload registration.

For tests, the existing driving scenarios should still load preload then desert, and the car should settle onto its wheels at the default height. The skid channel and skid clip must still be present, so skid sounds have somewhere to go. A useful check is that running Round after another scene has already made the managers does not produce a second GameManager or SoundManager. Another is that the car from the shared Car still has four wheel colliders with skidmarkers, a Hitpoints after PC, and a gun under it.